Copying toolbar button settings from one button to another fails when the source has button text but the target does not yet have any. The copy should always end up with its own independent text, so later edits to one button never affect the other.

Right now, when copyFrom.ButtonText is null the target's ButtonText is set to null, which is fine. Otherwise the code calls CopyFrom on the target's existing ButtonText and fills it in place. That assumes the target already holds a ButtonText object. If this runs on a freshly constructed item, or on one whose text was cleared earlier, ButtonText is null and the call probably throws a null reference exception. Even when an instance exists, filling it in place relies on that instance not being shared with another button.

Assigning copyFrom.ButtonText.Copy() covers both cases. The target gets a new object whatever it held before, so nothing else can change through it. I'm keeping the null branch as it is. I still need to check that Copy() on the text type makes a full copy and does not just return the same reference. A test should copy a button that has text into one that has none and expect no exception. It should then change the copy's text and confirm the source's text stays the same.